Tapping a board item in board design mode also fires the general tap handlers meant for the board in play, so components react as if the item had been tapped in play. In design mode a tap should reach only the design mode's own handler.

Right now TappableObject always sends OnObjectTapEnded. When a mode is running, it then also sends the mode's own form, such as BoardDesignModeOnObjectTapEnded. Selection is already limited to no mode or LocalBoardMode, but the plain message is not. So in design mode a receiver like the test's withoutArgument counter gets a second tap, and its count goes from 1 to 2. I want the plain message to follow the same condition as selection. I'll compute that condition once and pass it into Send as a flag. Dropping the plain send entirely would break play-mode receivers. Making each receiver check the mode would scatter the rule across components.

Holds are a separate case. I'm keeping OnObjectTapHoldStarted unconditional, since nothing here asks to change it. The test should pin down that the count stays at 1 after the design-mode tap, and that editing still starts with listeners attached. The server tests' stored-item counts move from 1 to 2, and I still need to look at why that follows.